On machines whose culture puts the day before the month, advertisement expiration dates come out wrong. When the day is 13 or more, parsing throws. When it is 12 or less, day and month are silently swapped, so expiry checks against the current time give the wrong answer. Expiration handling should work the same on any regional setting. Separately, when no matching schedule exists, the fallback start time should be given in local time, not UTC.

The expiration code takes the raw `notime` string and rebuilds it as month/day/year hour:minute:second. It then calls `DateTime.Parse` with `CultureInfo.CurrentCulture`, and the comment already admits this only works where the culture's order is month/day/year. Under a day-first culture the parse either fails or swaps the fields. Both branches are affected: the GMT one and the one that calls `ToUniversalTime()`. I'm switching both to `CultureInfo.InvariantCulture`, whose short date order is month/day/year regardless of the machine. That matches the string exactly as it is already built. I could instead `ParseExact` the raw substring with an explicit format. That would be cleaner, but it changes more than the bug needs. The invariant culture fixes it with the rebuilt string untouched, and I'll update the comment to say why it works. The `Convert.ToBoolean` call on `ADV_ExpirationTimeIsGMT` still uses the current culture, but that is harmless for "true" and "false".

The second problem is the schedule fallback. `first` starts as `now`, which the comment describes as the current UTC time. PowerMgmt then subtracts the window and treats the result as already past. That consumer probably works in local time, though I should confirm how it compares. I'll start `first` from `DateTime.Now` and reword the comment to say local. Tests should run under a day-first culture with a day above 12 and one at 12 or below, and check that the parsed expiry is correct in both GMT modes.